Uploads are routed and counted inconsistently. A class id set on the uploaded file can send a file with no cabinet into the document cabinet. The plain file store branch still hands the cabinet id to the document step. When a file whose name matches an existing one is added on the cabinet route, the task's attachment count is not updated, even when the new row is flagged as outgoing with CN_C_ISOUT "Y". Uploads without a cabinet should always stay in the plain store, and task attachment counts should match the rows actually added.

Right now cn_s_cls_id defaults to "PROF" when cabinet_id is empty and to "0000" otherwise. Any non-empty upfile.CN_S_CLS_ID then replaces that value outright. So a caller can push a cabinet-less upload onto the cabinet route just by setting a class id, and the comment says that is intended. I want the empty-cabinet case to always resolve to "PROF". The caller's class id should only replace the cabinet label when a cabinet_id is actually given. I am keeping the override and conditioning it, rather than dropping it, because callers probably rely on picking the label inside a cabinet. The comment above it needs rewording to match.

In the else branch that sets CN_S_FILE_SERVER and calls ToDoc, the current call passes cabinet_id. That branch probably belongs to the plain-store handling, where nothing should be filed into a cabinet. A non-empty cabinet_id can still reach it if the caller's class id is "PROF". Passing an empty string keeps ToDoc on the non-cabinet path whatever cabinet_id holds. I still need to check ToDoc itself to confirm that an empty second argument means "do not file into a cabinet".

On the cabinet route, a matching name (oInfo != null) inserts a new document and a new row, but OI_TASK.CN_N_ATTACHFILE is left alone. After the insert, inside the same transaction scope, I will increment CN_N_ATTACHFILE for upfile.CN_G_TASK_ID, but only when upfile.CN_C_ISOUT is "Y". The count then only covers the rows it should, and a rollback undoes it along with the insert. I should check that the no-match branch counts rows the same way.

Tests should pin down four things. An empty cabinet_id with a caller class id still stores as "PROF". A given cabinet_id with a caller class id uses that id. A duplicate name on the cabinet route raises the count by one only when CN_C_ISOUT is "Y". A rollback leaves the count unchanged.